The health questionnaire screen has confusing local variable names. One variable is named after its own type, Questionnaire. One is called `test`, though it holds a section's positive answers. One is called `groupId`, though it holds a list row position. These names mislead anyone who has to read or fix the questionnaire logic. Please tidy them so the code says what it does, with no change in behaviour.

This is a readability cleanup, not a fix. When the sections are built, each question item becomes a throwaway local named `Questionnaire`, which shadows the type name and is then only added to `questions`. I can construct the object inline in the `Add` call. I keep the empty `Answer` exactly as "", because the comment there says validation looks for "" and not null. In the submit check, `test` holds the questions where `IsPositive` is true. I'll call it `positiveAnswers` and leave the `Count() > 0` test and the `isYes` flag as they are. In the scroll-to-question code, `groupId` is the question's index plus i + 1. The comment there explains that this is a row in the expanded list, not a group id, so `rowPosition` is the honest name. `SmoothScrollToPositionFromTop(rowPosition, 0)` stays the same.

The adapter's radio-button handler has the same kind of noise: a pointless `Id` local in the `CheckedChange` lambda. I'll switch on `e.CheckedId` directly there. Nothing else needs to change. No test should need updating, but existing behaviour is worth checking. Unanswered questions should still be flagged, the warning dialog should still appear when any answer is positive, and jumping to a question should still land on the right row, for example row 6 for section two's second question.